The found-servers grid in the server auto-discovery wizard and the checklist grid in the initial-setup wizard each set up their checkbox column by hand. The "Selected" column should still show a checkbox that users can toggle, without each view repeating that setup, so boolean columns behave the same everywhere.

Today the found-servers view builds the `IsSelected` column with `NewColumn` and then, inside `Do`, assigns a fresh `RepositoryItemCheckEdit` as `ColumnEdit` and sets `OptionsColumn.AllowEdit` to true. The checklist page does the same for `IsChecked`. It is boilerplate that every view with a boolean column has to remember. I am making both views rely on plain `NewColumn` for the boolean property. Then the `DevExpress.XtraEditors.Repository` using is no longer needed in either file. `GridView.OptionsBehavior.Editable = true` stays, because the checkbox column still has to be editable.

This only works if the shared column-building code gives a boolean property a check editor and leaves that column editable. I still need to confirm that in the binder before relying on it. If it does not, the column probably shows as text or read-only. The comment about editing titles and ports on the parameters page matters here too. Title, Host and Port must stay read-only, so only the boolean column should become editable. A test should toggle the checkbox and check that `IsSelected` (and `IsChecked` on the checklist page) changes. It should also check that the text columns still refuse edits.